In BuildBotScript, the code that draws a bot's job and task label above its head uses throwaway local names like text2 and num. That makes the width logic hard to follow. The locals should get descriptive names, and what gets drawn must not change.

Right now the method joins text with mBrain.meJob and the other brain fields, up to meTask, into one string. It takes that string's length as a float and multiplies it by lrNameScale. It then draws a GUI.Box 24 pixels tall, sitting just above the screen point and running from vector.x minus that value to vector.x plus it. So the scaled number is really a half-width, but the name num hides that. The label string, meanwhile, is called text2 only because a variable named text already exists.

I am renaming the string to lLabel and the number to lrHalfWidth. The lr prefix matches the float field lrNameScale it is multiplied by, and "half" tells the reader why the Rect uses twice the value for its width. I could measure the real text size instead of scaling by character count, but that would change the label's layout. I want a rename with identical output. The existing comment about width growing with the text states a fixed 4 pixels per character, though the code scales by lrNameScale. The only check worth making is that the drawn Rect and its text are exactly what they were before.